The data provider methods in the share module that build paged id lists each assign the new BlockPagingID to a local variable named idList and return it on the next line. The temporary adds nothing. It lengthens every method and clutters code that is already long with connection handling and reader loops. I want these methods to return the constructed list directly, with exactly the same behaviour: same ids, same order, same total counts where given. The related share comment code should get the same tidy-up where it holds one-shot temporaries.

Each of the id-list methods in this provider ends the same way. It reads ids into lstIDs, reverses the list when reverseOrder is set, then builds a BlockPagingID, stores it in idList, and returns that variable. Most pass totalRecords to the constructor. One passes only the ids, and its comment notes that without a total count the list knows only the ids it holds. Another passes lstIDs.Distinct<int>().ToList<int>(), deduplicating ThreadIDs so the result can hold fewer than maxRecords ids. idList is never read or changed between assignment and return, so returning the constructor call directly is a pure simplification.

I will keep the constructor overloads and arguments exactly as they are. In particular the Distinct call stays inside the argument, because the deduplication and its keep-first-occurrence order matter to callers. The reverse step still runs before the list is built, and the explanatory comments stay where they are. The sibling files get the same treatment. In the comment populator, the SerializerData local is passed straight into SetSerializerData. In the status update loops, the id variable is only a copy of the foreach variable commentID, so GetComment can take commentID directly and the shared id declaration can go. There is no closure or later use of id that would make the copy meaningful.

The risk is low, but a test should still pin the observable output. A reversed and a non-reversed call should return ids in the expected order with the expected total record count. The deduplicating method should still collapse repeated ThreadIDs while keeping their first occurrence. A populated comment should still carry its serializer data. The status update should still skip missing comments and apply point changes before writing the new status. Existing provider tests, if there are any, probably cover most of this already, and that needs a look.